Every test class that runs against the seeded site database builds that database in its own constructor and has the same teardown code copied in. The teardown closes the thread's shared factory, clears the SQLite pools and deletes the file. The copies can drift apart, and a new test has to remember all three steps in the right order. ContentListTests is one of these classes. Setup and teardown should be defined once and shared.

Today ContentListTests implements IDisposable. Its constructor calls SiteSeedTests.CreateSiteDatabase(). Its Dispose closes DBFactory.Create(false) with CloseFactory(true), calls SQLiteConnection.ClearAllPools() and deletes NavigateDatabase.File. CategoryReportTests, NaviPowerListTests, CommentListTests, ImageWaterMarkTests, OrderManagerTests and SiteSeedTests itself repeat the same steps. The order matters: the factory must be closed and the pools cleared before the file can be deleted. That is why it belongs in one place.

I'm putting an abstract SiteDatabaseTests base class next to SiteSeedTests. Its protected constructor creates the database, and a virtual Dispose does the cleanup. A class that needs more teardown, such as ImageWaterMarkTests removing its Private folder or OrderManagerTests resetting IsEBusiness, overrides Dispose and calls base.Dispose(). OrderManagerTests keeps its own constructor for its order rows, which runs after the base constructor has created the database. ContentListTests needs nothing extra, so it just derives from the base class. Its test should still pass unchanged, and the file should still be gone after each class runs.